Saving the add-in configuration fails when the user has no configuration file yet, for example when no installed copy exists. The first save should create the file, and its folder if needed. Later saves should keep overwriting the old contents so that users never lose their settings.

The save loop opens ConfigurationFile with FileMode.Truncate, which only works on a file that already exists. When a user has never had a configuration file, the open throws on every attempt. The retry count does not help, so the new configuration is never written. The same holds if the user's folder itself is missing. I will switch to FileMode.Create. It creates the file when it is absent and truncates it when it is present, so the existing overwrite behaviour stays the same. Before opening, I call Directory.CreateDirectory on the file's parent folder. That call does nothing when the folder already exists.

I prefer this to checking File.Exists and picking a mode, because that leaves a window between the check and the open. Tests should pin down three cases: a save with no prior file and no folder yields a readable file, a save over an existing file leaves no stale trailing content, and repeated saves still succeed.